Specialist and building classes index goods with bare numbers such as cost.goods[3] and countGood(8). Nobody can tell which good is meant, and a wrong number goes unnoticed. Every good reference should name the good, so that costs and gains can be read and checked.

FishFarmer sets its cost and its gain with bare indexes. Its ability then gains good 2 for each good-8 tile counted on the landscape. I have to map each number to a good by hand: 3 is coal, 2 is food, 8 is pond. The same magic numbers appear across the specialists and buildings. Wheels already names its ids, though pay, gain and countGood still switch on raw values, and CoalStorage already uses Goods.TRUNCHEON. So the named Goods constants are the obvious vocabulary. I will use them directly rather than add per-class constants or cast an enum at each site.

The behaviour has to stay exactly the same. Goods.COAL, FOOD and POND must resolve to 3, 2 and 8. The count must still come from gs, the pre-action state, not from newGS. I will do the same mechanical replacement in the other specialists and buildings. I also need to confirm that the Goods values match the old numbers, and that goods is indexable by them without a cast. A test should check that FishFarmer costs one coal, and that its ability gains food equal to the pond count before the action.